Across the DSF wrapper layer, failures are reported with a bare `2u` (or `2`, `2U`) wherever the code means "internal error". Examples are the thumbnail image code, the batch, print, rename, folder bookmark and utility helpers, and the Exif readers. The SDK error codes are otherwise referred to by name, such as the invalid-handle code. These unnamed literals are hard to search for and easy to confuse with other numbers. They could also drift from the SDK's definition. Replace them with the SDK's named internal-error code. The values callers receive must not change.

The image class in this file uses the literal `2u` as its generic failure code in two roles. In the thumbnail request path, it is the early return for a null image, the starting value of `err` before the first SDK call, and the return after releasing `imageRef` on a failed path. The same literal starts `err` in every `CreateThumbnailList*` variant, including the Sync one, and in `GetHistogramData`. It also starts `result` in the two methods that return `96u` early, and `err` before `DppMWCreateProcessSnapshot`. It is also the return value after the `DppMWRelease` cleanup calls for snapshot, data ref and process handle, and from the catch around the thumbnail property change. Everywhere it means "internal error", but nothing in the code says so. Other codes nearby, like `DPP_ERR_INVALID_HANDLE`, are already named.

The aim is purely readability and consistency. I'll replace each of these with `DPPMWare.DPP_ERR_INTERNAL_ERROR`. The important assumption is that this constant has the value 2. If it has any other value, this stops being a rename and becomes a behaviour change for every caller that compares against 2. I need to confirm its value where `DPPMWare` declares it, and define it with that value if it is missing, before touching call sites. Inside the `DSF` class itself, the other files use the bare name `DPP_ERR_INTERNAL_ERROR`. That probably means that class is `DPPMWare` or has its members in scope, and it is worth a quick check.

I'm choosing a shared SDK constant over a private `const uint` in each class. A per-class constant would still leave a dozen separate definitions of the same number. `DSFRenameScript` already has `ResultNg`, and I'll keep that name but point it at the shared constant so the class stays readable. I'm also not widening the pass to other literals. The `96u` early returns and `0u` success values stay as they are, because this change is only about code 2.

Some edge cases matter because the initial value is sometimes observable. In the batch cancel path, the initial `error` is returned unchanged when there is no batch handle. In the print code, the initial `returnVal` decides whether the finally block disposes the object. In the utility interpolation helper, the early return for fewer than two points, and the catch, both hand back the code directly. If the numeric value stays 2, all of these behave exactly as before. That is another reason to pin the value rather than pick a "better" code.

The comments that say "returns 2u" or "error code 2" remain accurate as long as the constant is 2, so I'll leave them. The same replacement has to go into the Common script helper, both Batch files, Rename, Folder bookmark, Print, the other Image files and the Exif readers, Utility, and the `DSF` class. A search for `2u`, `2U`, bare `= 2;` and `return 2;` in uint contexts should catch all of them. Each hit needs checking by hand so I don't touch unrelated twos like sizes or counts.

For tests, I'd pin the observable return values rather than the constant name. A null image in the thumbnail request should return 2. `GetHistogramData` with a null image should return its error value. Adding an empty folder path to bookmarks should return 2 without calling the SDK. Interpolation with null or single-point input should return 2 and an empty array. A cancel with no batch handle should return 2. A test asserting that `DPPMWare.DPP_ERR_INTERNAL_ERROR == 2u` would guard against the constant being redefined later.